Several result-handling methods carry explicit casts that do nothing, such as casting a DataView indexer result to DataRowView. This happens in GetSampleDescription, GetReportItem and similar spots across the code. The casts add noise, trigger redundant-cast warnings and make the real types harder to read. They should go, with no change in behaviour.

In GetSampleDescription and GetReportItem, the row is fetched with _results.DefaultView[_results.DefaultView.Find(id)] and then cast to DataRowView. The DataView indexer already returns DataRowView, so the cast is a no-op. It probably survives from an earlier version or from copying, and it only adds clutter and compiler warnings. The same pattern is repeated in a sibling class. Nearby files have matching leftovers: a byte constant cast to byte, a ternary of enum values cast to its own enum type, GetBLOB cast to BLOBBase, and _config cast to Config.

I remove each cast only where the expression already has the target type. I keep the casts that actually convert, such as (BLOB)BLOBBase.Deserialize, (byte[])row["blob"] and (double)row["moisture"]. The object-typed values need them, and dropping them would not compile. The compiler does not settle every doubt: a needed cast I dropped by mistake can still compile through an implicit conversion or a different overload, so the compiled behaviour could change. No new test is needed. The existing report and description paths should give the same text and values as before.